The end-to-end guide test already clicks through the shop tab, the level-select tab and a locked Level3, and checks the guide panel's depth after a battle, but nothing says why. Readers can't tell what these steps prove, so the test is hard to maintain. Explain their intent briefly.

TheGuideRunsFromItsFirstStepToItsEndAndIsNotShownAgain starts at the main menu. It clicks togShop, then togSelectLevel, then Level3 under SelectLevelPanel(Clone), and only then taps Level1 and wins. The steps before Level1 look like noise unless you know the point: switching to another tab and tapping a locked level should leave the guide on its current step. Later, the test compares the depth of NewbieGuideUIPanel(Clone) with the depth of MainMenuPanel(Clone). That check exists because after a battle the guide has to stay drawn above the menu before the album tab is clicked.

I only want to record that intent, so I'll put a short comment above each of the two blocks. The clicks and assertions stay as they are. Pulling the blocks out into named helpers would also show the intent, but it would split up a scenario that reads best as one straight sequence. The test's behaviour doesn't change, so it keeps pinning down the same things as before.